When a live mission such as the Golden Goat is still running at the moment its match ends, it carries over into the next match, along with its score pot. A mission and its pot should end with the match they started in, so every new match starts clean.

The live mission controller keeps its current mission and pot across room boundaries. It already has a cancel path, HandleOnCancelGame, which clears the running mission and pot when a game is cancelled. When the round timer simply runs out and the player leaves the room, nothing appears to reset that state. The next PlayFromMainScreen then probably finds GetCurrentLiveMissionType still reporting the old mission and a non-zero pot. The simplest fix is to treat leaving the room like a cancellation. I'll add a Photon OnLeftRoom callback that calls HandleOnCancelGame(false). I still need to check what the false argument controls and confirm that scheduling the next mission from that path is fine outside a match.

The test boots a returning player and sets RoundTimeInSeconds to 20 so the match ends quickly. It triggers GoldenGoat, then runs until PhotonNetwork.inRoom is false, with a 1500 bound. Next it calls ActionLeaveBattle and starts a new match. It asserts the mission type is None, the pot is 0, and that no errors were logged.